The session calendar cache reads a session calendar message wrongly. The current session period and the server time offset end up taken from the wrong parts of the message, so the server's "today" date and the current period can be off. The "non trading day" label in the instrument details does not show on real non-working holidays. I want the cache to take each value from the right field, with the period arriving as Priority. A message with no offset or period should reset them rather than keep the old values. Non-working holidays should show the label again.

Today `UpdateByMessage` reads the message through unclear short names (`aiep`, `aieq`, `aien`, `aiem`, `aies`, `aieo`) and a time zone helper `bcs.wab`. It sets `_timeOffset` from `msg.Priority`, but only when Priority has a value. It picks the current period with `aieo`. The server now sends the current period as Priority, so Priority is being used as a minute offset, and `ServerTodayDate`, which is computed with `AddMinutes(-_timeOffset)`, shifts. I will read each value from a readable message property instead: `IsClosed`, `Comment` through `TimeZoneConverter.GetTimeZone`, `Periods`, `Date`, `Holidays` and `Offset`. The period comes from `GetSessionPeriodByID(msg.Priority ?? -1)`.

I assign the offset every time and do not guard it. The doc comment already says the start time, current period and BlockTrading do not keep their old values. Periods, holidays and time zone still keep the old value when missing. When Priority is absent I pass -1. I still need to check that `GetSessionPeriodByID` returns no period for an unknown id and does not throw. The period lookup must stay after the holidays are assigned, because it searches today's holiday periods. In the text for session periods, the check for the non-trading-day label compares against `DayType.FULL`. The day type meaning a day with no trading is probably `NOT_WORKING`, so I compare against that. Other places that compare against `FULL` need a look.

A test should feed a message with Priority 3 and some offset, and check two things. The current period is the one with id 3, and `ServerTodayDate` moves by the offset and not by 3 minutes. A second message without Priority should clear the current period. A `NOT_WORKING` holiday for today should produce the translated "non trading day" text.